Some methods in the kernel's CModel code, which check which assembly is calling them, fail when the Zalrafen.Designer assembly is not deployed, even when the caller is the kernel itself. Kernel-originated calls should work without the designer being present.

Each of the two guarded methods takes the declaring assembly of its caller (dec_assembly) and compares its FullName against the kernel assembly (the one holding IVContainer) and against Zalrafen.Designer. The designer assembly is fetched with Assembly.ReflectionOnlyLoad before the comparison, on every call. Where the designer is not deployed, that load fails, so the method breaks even when the kernel is the caller and the designer name is never needed.

I'll load the designer only when the caller is not the kernel, and leave Designer_assembly null otherwise. That null is never dereferenced: when dec_assembly matches base_assembly, the first operand of the && is false, so the designer FullName comparison is skipped. I'm keeping the local variable instead of inlining the load into the condition, as the Layers code does. Both rely on short-circuit evaluation. Callers from other assemblies still trigger the load, so their behaviour stays as it is. A test should call both methods from kernel code with no designer assembly present and confirm they run past the guard. It should also confirm that a caller from an unrelated assembly still returns early.